When a database backup is requested and the SQL server cannot be reached, we need a guarantee that the request reports failure with a clear, user-facing reason ("Unable to back up the database Plant.") instead of reporting success or leaking raw exception text. This case has no test coverage today, so a regression could go unnoticed.

Neighbouring tests already cover an unreachable-server path for another request. That test checks that the reason mentions SqlException and that the global log records it. Backup has no matching test. I want one that sends a BackupRestoreDatabaseRequest with action "backup" through Broker.Run. The global connection string should point at a closed host and port from LocalHttpServer.ClosedHostAndPort, with the colon swapped for a comma to fit SQL Server's "host,port" form. A short Connect Timeout keeps the test fast. Using a closed local port rather than a made-up hostname avoids DNS delays and depends on nothing outside the machine.

The test should pin down three things: the result is Fail, the reason is exactly "Unable to back up the database Plant.", and the "backups" folder under Scratch exists afterwards. The last check shows the destination directory is created before the connection attempt. The request code probably already behaves this way. If not, it needs a look to make the message and folder creation match.